The movement-animation checks in the robo animation scripts use double-negated conditions such as "not (not Up and not Down)". They are hard to read and easy to misjudge when tweaking key bindings. The conditions should read plainly, and which keys trigger run or walk must stay exactly the same.

In robo_animationCheck_freeC, when usable is true and jumping is false, the run clip is chosen by a condition written as the negation of "UpArrow not held and DownArrow not held". The walk clip uses the same shape for A and D. By De Morgan's law each condition is simply "either key held". The double negation hides that, and it also obscures the priority the comment describes: Up or Down is checked first, so holding both pairs plays "loop_run_funny".

I'll rewrite each condition as a direct OR of the two GetKey calls. I'll keep the nesting, the order and the Play calls as they are, so the priority is preserved. The same pattern sits in the sibling scripts freeP1, freeP2, free and freeS, some with four keys, so I'll apply the identical rewrite there. A test should pin down that each key alone, each pair, and both groups together select the same clip as before.